The settings refresh code checks whether each registry-backed field needs reloading by comparing the masked flags against hard-coded literals instead of the enum members. This is fragile: if a `SettingsFields` value is renumbered or a new field is added, the checks silently stop matching. The checks should follow the enum definitions.

Right now the refresh logic masks `fieldsRequiringRefresh` with `SettingsFields.FaultCheckingEnabled` and compares the result to `0x00000001`. It does the same with `SettingsFields.FaultCheckJobFrequency` and `0x00000002`. These are correct only while those enum members keep exactly those values, and nothing at the call site enforces that. If someone reorders or renumbers the flags, the literal and the mask go out of step. The `if` then never fires, and `faultCheckingEnabled` or `faultCheckJobFrequency` quietly keeps its stale value with no error.

I'll compare each masked result against the same enum member used as the mask. That keeps each check self-consistent whatever value the member has. Another option is `Enum.HasFlag`, but the surrounding code already casts to `uint`, so I'll keep that form for a small, uniform change. The registry reads and the boolean conversion of `DefaultFaultCheckingEnabled` stay as they are. Any other field checks in this method that compare against bare hex literals probably need the same treatment, so I'll look at the rest of the method. A test should set each flag alone and together, and check that only the matching setting is re-read.